In the real-time bus view, the local that holds the deserialized RTimeInfo is called busInfoAndPosVector. The name suggests a bus-info object plus a position vector, but the value is just the real-time info for the line. Anyone reading the status, index and stop-count logic has to stop and work out what the name refers to. The wanted outcome is a name that matches the RTimeInfo type, with no change in behaviour. It is part of a broader naming cleanup that also covers the transfer detail view.

Right now the callback deserializes the bytes into an RTimeInfo stored as busInfoAndPosVector and then reads it several times inside the Dispatcher.BeginInvoke lambda. getStatusType() gives the status: an empty string maps to -1, and anything else goes through int.Parse. getIndex() gives the one-based station index, which feeds the bounds check against stations and busLineQueryParam.getStationOrder(). It is also used in the remaining-stops count (order − index + 1) and in the case 0 "已到乘车站" comparison. The only problem is the name. Nothing shown here deals with a vector, so the name misleads readers about what the object holds.

I'm renaming it to rTimeInfo so it mirrors its type and reads naturally with its getters. A more descriptive name like realTimeBusInfo is possible, but tying it to RTimeInfo keeps it consistent with how the other renames in this cleanup line names up with their meaning. An example is upOrDown becoming chengOrHuan in the transfer view, since it holds 乘坐 or 换乘, not a direction. The rename is purely local. The variable is declared in this method and captured only by the lambda, so nothing outside the method can depend on the old name. Every use has to change together, or the build breaks, which is the check I'm relying on.

No conditions, comparisons or message strings change. The -1 fallback, the `stationIndex < 0 || stationIndex >= stations.Length` guard, the past-stop check using `>`, and the stop-count formula all stay exactly as they are. No new test is needed. The nearest-bus text, such as status 0 at the rider's own stop or an empty status giving no information, should come out unchanged, and a clean compile is the confirmation.